Several test fixtures each build their own copy of the EndAwardOne award entry prefab that reward lists fill. The copies have already drifted: the battle one lacks the item panels. The events boss-panel test now needs the same entry too. Test setup should share one faithful entry.

Right now the gift-code panel builder in VipTests builds the full EndAwardOne entry inline and registers it under "Prefabs/Match/EndAwardOne". That means a Button, five hidden images, four hidden item panels each holding ImgBg and ImgIcon, and TextAwardNum. BattleTests has its own copy of this without the four item panels. EventsTests is about to check the boss rank reward list, so it would need a third copy. I will move the complete version into one public static AwardEntryPrefab in the shared OnServer helper class, next to AwardTitle. Then VipTests, BattleTests and EventsTests all call it.

I am keeping the richer VipTests shape, so BattleTests gains the item panels. That should be harmless, since they start inactive. Registering the same resource path again from several tests probably just replaces the earlier entry, but that is worth confirming in EngineLoop.RegisterResource. VipTests' behaviour should not change. The new events assertion should pin the rank-3 reward texts, "9920" and "99".